The /View option is supposed to open the generated output file in the application associated with its type, but it fails to open anything on .NET Core and on Linux. Users want /View to open the output reliably, including on Linux.

Right now, when Configuration.View is set, the code calls Process.Start with output.OutputFile as its only argument. The comment beside that call assumes this opens the file with its associated application. That is only true when the shell is used. On modern .NET, UseShellExecute defaults to false, so the runtime probably tries to execute the document itself as a program and fails. The fix is to build a ProcessStartInfo for the file with UseShellExecute set to true. That hands the file to the desktop's opener, such as xdg-open on Linux. I'll also rewrite the comment so it says this.

The two-second Sleep stays, since /View combined with /NoFiles may delete the file just afterwards. If no application is associated with the file type, the start can still throw, and that edge case still needs a look. A test could check that the start info names the output file and has UseShellExecute set.